The AI's behaviour tree nodes need to ask an ability data object a few questions that it cannot answer today. Can a given entity invoke this ability? Is a given target one it can be invoked at? Which kinds of entity does the ability affect? The AI also needs to record, on each target entity, which caster is aiming which ability at it, and to clear that record afterwards. The affected kinds must be editable by designers. Without these, the AI cannot check an order before issuing it.

The ability attributes class currently holds only data, such as area sizes, the influence map type, behaviour tags and the target area type. AI code elsewhere already reads `ability.AffectedTargetTypes` to reject abilities that affect the dead when the target has no death component, but no such property exists. I will add it as an `AffectedTargetType` field. It gets `PropertyMetadata` under the "AI" category so it appears in the editor. Its default is the enum's default value, and I still need to check what that value means for existing data.

`CanInvoke` should be true only when the entity has an `AbilityCollectionComponent` whose `Abilities` contains this ability, and false when the component is missing. `IsTargetValid` requires `TargetIsValid`. When the target uses an entity, it also requires that entity to be valid. It checks no more than that, even though the summary says "alive". It takes the caster but does not use it yet, so the signature matches what callers will pass.

`ModifyTargetTracking` runs through the targets. It skips any target that is invalid, is not an entity target, or whose entity has no `AIAbilityTargetComponent` or a null `Abilities` list. For the rest it adds or removes an `AIAbilityTargetPayload` of the caster and this ability. The removal builds a fresh payload, so it only works if the payload compares by value. I still need to check that.

Tests should cover these cases:
- `CanInvoke` with and without the collection component.
- `IsTargetValid` for a location target and for a destroyed entity target.
- Tracking then untracking the same target, which should leave the list empty.
- Targets without the component, which should be skipped without error.